The end-to-end tests that drive the app through the stubbed Android starter are flaky on slow or busy machines. Scripts rely on fixed pauses such as "wait 2000" or "wait 2500" so that a sync, a reconnect or a download can finish before the next step. When the machine is loaded, these pauses are too short and tests fail. When it is idle, they waste time. Scripts should be able to say "do not go on until the screen shows this text", and every step should allow generous time before anything is treated as a failure.

Today Run starts AndroidStart.dll with only the data directory and any extra options. It writes the whole script plus "quit" to stdin in one go, then reads stdout and stderr to the end. Because the input is sent all at once, the script cannot react to what the app shows. The only way to let background work catch up is a "wait N" line with a fixed number of milliseconds. The comment on WaitForExit says each action waits for what it names in the stub, but nothing covers the case where the next step depends on something the app does by itself, such as an upload after coming back online, a sync refreshing the header count, or a download that ends in an INSTALL_PACKAGE intent.

I want a script directive, "@until TEXT", that holds back every following line until TEXT appears in the screens. To do that, Run has to see output while the process is running. So I will stop using ReadToEndAsync on stdout. Instead I will collect lines through OutputDataReceived into a StringBuilder, lock on it, and call PulseAll each time a line arrives. The feeding loop splits the script on newlines. It writes each ordinary line and flushes right away, so the app gets it immediately. On an @until line it calls Monitor.Wait on the builder, in 100 ms slices, until the text is present. I poll in slices rather than waiting for a single pulse so that the process exiting or the deadline passing is noticed even if no more output comes. The check is a Contains on the whole text gathered so far, so text that showed up before the directive also counts. Stderr can stay a background ReadToEndAsync, because no @until looks at it.

Waiting has to be bounded, or a broken job would hang the suite. I will add a public Patience constant in seconds and use it for the @until deadline. I will also pass it to the starter as "--patience" so the stub uses the same limit when an action waits for the thing it names. That means AndroidStart has to accept this option. I set it large, 600, because only a job that is actually broken should reach it. The wait also stops if the process exits, so a crash does not cost ten minutes. When the limit is hit, Run just carries on and the test's asserts report what went wrong.

Output order matters. Screens are stdout followed by stderr, the same as before, and the debug dump writes that same string.

Several tests then need updating. The offline-upload test and the manual-counting test can drop their leading waits, which probably means the stub now waits for the sync on its own. The first of these also tightens its assert to "  Connected\n". The install test should replace "wait 2000" with "@until act=android.intent.action.INSTALL_PACKAGE". Each of these should pass the same way no matter how loaded the machine is.